When a buyer-side read-only element shares a model node with its supplier-side control, the buyer-side code runs second and replaces the node's identifier with its own name. The single-number answer is one such case. Afterwards the answer node points at the buyer-side span, not the supplier's editable number box. The node should keep the supplier control's name, so that anything resolving the node finds the editable element.

In this block, when SingleNumberQuestionInEdition has an enabled Answer, I build a fresh MVCViewElementNodeIdentifier. I name it "spnSingleNumberQuestionAnswerBuyerSide" and assign it to Answer.NodeId. The supplier-side initialization probably sets its own identifier on that same node earlier. Because this code runs afterwards, the buyer-side span's name is what stays. The node then refers to a read-only span instead of the editable input. I'll name it "nbxSingleNumberQuestionAnswer" instead, assuming that is the supplier box's id, which I still need to confirm.

I could delete the buyer-side assignment outright. But I'm keeping the same guarded assignment and only changing the name. That keeps it in line with the sibling controllers, which keep their guards and will switch to the supplier names (rdbgAnswer, txtAnswer, selChoices, txaSupplierNotes, selAnswerTimeUnit). The guard on HasValue, a non-null Answer and IsEnabled stays as it is. A test should check that after full initialization, an enabled Answer.NodeId carries the supplier control's name.